When the target symbol changes, unsubscribing from the old current-month future, the future, or the underlying sometimes fails silently: the quote and greeks unsubscribe calls can receive an empty string instead of the symbol that was subscribed. The old subscription then stays live on the quote API while the local subscription lists say it is gone, so stale quote and greeks data keeps arriving. Every unsubscribe in these cleanup paths should always name the exact symbol that was subscribed, no matter how quickly the target fields are cleared or reassigned.

Each cleanup block first checks that a target symbol field on globalUserControl.mCommon is not empty: target_symbol_future_current, target_symbol_future or target_symbol_underlying. It then starts two background threads, one calling Quote.UnSubSymbol and one calling Quote.UnSubGreeks. Between the thread starts it removes the symbol from list_sub_quote on the calling thread, and after the second start it removes it from list_sub_greek. The problem is that the lambdas do not receive the symbol value. They read the field itself from the shared mCommon object when each thread actually runs. The existing comment in the current-month block already notes that the field can be blanked before the lambda executes, and that the unsubscribe then gets "". After the check, the calling thread carries on and clears or reassigns the field, probably within microseconds. The new threads may not have been scheduled by then, so they often see the new value.

The fix is to read the field once into a local variable inside each non-empty branch, before any thread starts, and have both lambdas close over that local instead of the field. A C# lambda captures the local variable. That variable is declared inside the if-block and never reassigned, so each thread is guaranteed to see the symbol that passed the emptiness check. I will name the locals currentSymbol, futureSymbol and underlyingSymbol. I will also rewrite the comment to say that the symbol is captured before the field is blanked.

I also weighed the alternatives. Dropping the threads and calling UnSubSymbol and UnSubGreeks synchronously would remove the race, but the threads are probably there so that network calls do not block the calling thread, likely the UI thread. Another option is to move the blanking of the fields until after the threads finish. That would need joins or other coordination and would spread the change into whatever code does the blanking. Capturing a local is the smallest change that keeps the current asynchronous behaviour and fixes the value passed in.

The list_sub_quote and list_sub_greek Contains/Remove calls still read the field directly. They run synchronously on the calling thread before execution leaves the block, so they already see the correct value, and I will leave them as they are. The two threads for each symbol stay independent and unordered with respect to each other, and that does not change. All three blocks share the same pattern, so I will fix all of them, not just the one with the comment. It is still worth a look through the rest of the file for other thread lambdas that read mCommon fields in the same way, for example in subscribe paths.

A test should pin down that after the switching routine runs, UnSubSymbol and UnSubGreeks receive the original symbol, never "", even if the field is cleared immediately afterwards. If Quote can be stubbed or its calls recorded, the test can set each target field, trigger the cleanup, blank the field at once, wait for the threads, and assert the recorded symbol arguments. It should cover all three fields and the case where the field is already empty, where no unsubscribe should be issued.